When the falling rock drops in the game scene, its trigger collider stays where it was and the rock's parts can keep colliding with the boss after they have been moved out of layer 20's way. The rock should stop interacting with the boss once it has fallen. This should match the project's physics settings.

In Register, scenes are registered with UnityPlayer, but no layer-collision rules are set. The project's physics settings evidently keep layer 20 from colliding with layers 26 and 27. Without that, any rock part that FallingRockColliderScript moves onto one of those layers still touches the boss, probably on layer 20. I want to set the two rules with Physics.IgnoreLayerCollision once at the top of Register, before any scene is built, so every scene sees them. Setting them per scene, or in the rock script, would scatter project-wide settings.

The rock setup adds only RockPartA and RockPartB to rockParts. The RockCollider object, which holds the trigger BoxCollider and the script itself, is never in that list, so whatever the script does to its parts never reaches the trigger. I add rockCollider to rockParts as well. I still need to check that the script handles its own GameObject appearing in the list without disabling itself too early. A test should confirm that after the rock falls, none of its parts, the trigger included, collide with the boss.